The receiver code spells out full namespaces inline, for example `System.Text.StringBuilder`, `TradeBridge.Shared.ControlCenterJson.Options`, `System.Threading.Interlocked` and `TradingPlatform.BusinessLayer` types. This clutters the code and is inconsistent with the rest of the file. The code should read uniformly with short type names and behave exactly as it does now.

In this file, the atomic JSON write calls `TradeBridge.Shared.ControlCenterJson.Options`, and the sanitizing helper builds a `System.Text.StringBuilder`. Other parts of the partial `QuantowerTradeBridgeReceiver` class and the Quantower namespace files do the same with `System.Threading.Interlocked`, `System.Threading.Tasks.Task`, `System.Linq.Enumerable`, `Volatile` and `TradingPlatform.BusinessLayer` types. The qualifiers carry no meaning. They only make the lines long and uneven next to code that already uses short names, such as `Encoding.UTF8` and `JsonSerializer`.

I'll shorten each of these to the plain type name and make no other edits. The thing to check is that each short name resolves to the same type through usings. That means a using for the `TradeBridge.Shared` namespace and one for `System.Text`. I still need to check whether they come from file-level usings or global ones. If any of these names might clash, for example a different `Task` or `Side` elsewhere, I'll keep the qualifier there. No test covers a purely syntactic change like this. A clean build with unchanged behavior is the bar.